The A/B variable accessors are awkward to use at call sites. Every tunable, such as the fixed delta timestep, the Christmas starting coins, the out-of-coins popup settings, interpolation, mass changers and the regen limits, has to be read through a get_…() method call. The rest of the game would rather read these values like plain read-only values, for example ABVariables.fixed_delta_timestep. That makes gameplay code shorter and more consistent. Reading a value must behave exactly as it does today: it still reports the remote value, still honours the debug PlayerPrefs override, and still caches the result for the session.

Each accessor in ABVariables is a static method such as get_fixed_delta_timestep() or get_use_interpolation(). They share one pattern. The method builds a key name, reads the remote variable's .Value and reports it. In debug mode it then reads a PlayerPrefs override once, using the remote value as the default. It stores the result in a public static m_… field and sets the matching private _was_set flag so later reads return the cached value. The logic is fine. The pain is only at call sites, where every read has to be written as a method call with a get_ prefix.

The least invasive fix is to turn each of these methods into a read-only static property with the same body: `static public int use_interpolation { get { … } }`. The name is the method name without the get_ prefix. Only the declaration line and the closing brace change. The key names, the remote variable reads, the PlayerPrefs.GetInt/GetFloat calls, the caching fields and the was_set flags all stay exactly as they are.

I considered the other shape the file already hints at, which is exposing the m_… fields directly. That fails because the fields only hold a value after the first read. Reading them cold would skip the remote lookup and the override logic. I also considered converting the static fields to lazily initialised properties backed by Lazy<T>. That would rewrite the caching for no gain. Wrapping the existing bodies keeps behaviour identical.

Naming needs a check. The new property names must not clash with anything in the class. The backing fields use an m_ prefix and the remote variables are upper-case, for example FIXED_DELTA_TIMESTEP. C# is case-sensitive, so fixed_delta_timestep, m_fixed_delta_timestep and FIXED_DELTA_TIMESTEP can coexist. One caveat is that these getters have side effects: the reporting call and the debug-mode caching. A debugger that evaluates properties automatically on hover or in a watch window could trigger the report or fill the cache earlier than the game would. That is probably harmless, because the cached value is the same either way, but it is worth keeping in mind. The first read still decides the cached value, as it does now.

The real work is in the callers. Every use of get_fixed_delta_timestep(), get_christmas_starting_rear_coin(), get_christmas_starting_front_coin(), get_use_transparent_out_of_coins_popup(), get_out_of_coins_popup_delay(), get_increase_to_box_coin_chance(), get_extra_coins_after_giant(), get_use_interpolation(), get_use_mass_changers(), get_new_base_regen_limit() and get_offline_regen_speed_group_new() across the project has to become the property form without parentheses. The compiler will flag every missed site, so a clean build is the main check. I still need to search for the names in strings or reflection-based lookups, which the compiler would not catch. Other getters in this class that I am not converting in this pass keep their method form for now. Callers of those stay unchanged.

A test should pin down that each property returns the same value the old method did. When the remote value is X, the property reports X. In debug mode with a PlayerPrefs override set, the property returns the override. After the first read, changing the PlayerPrefs entry does not change what the property returns, because of caching. The float properties, fixed_delta_timestep and out_of_coins_popup_delay, should also be checked for reading through GetFloat and not GetInt.